The method that updates a large-screen event's status by ID, and its interface declaration, name the status parameter "satus", and the result variable is the unclear "m". Readers trip over these names. The method should read clearly, and its behaviour must not change.

Right now UpdateLargeScreenEventStatusBYId takes `string satus`. It binds that value to a MySqlParameter named "satus" and runs an UPDATE on TLGS_LargeScreenEvent that sets C_Status = @satus for the matching C_ID. It keeps the affected-row count in `m` and returns true when the count is above zero. The misspelling shows up in the public signature, so every reader sees it. The interface declares the same typo, so I rename the parameter in both places and keep the two signatures consistent. I also rename `m` to `affectedRows`.

I'm deliberately leaving the SQL placeholder @satus and the parameter name "satus" as they are. Those two strings have to match each other, and renaming both gains little while risking a mismatch. Callers that pass the argument by name with `satus:` would break, so I still need to search for named-argument uses. Positional callers aren't affected. A test can confirm that a valid ID still returns true and that an unknown ID returns false.